An HDB-S position (a slab on a wall support) has two inputs that belong to the whole position: whether the wall is an end support or an intermediate support, and whether the shear reinforcement follows from the loads or is entered directly. The position-wide data can't hold these today. They are not kept, not written to the position XML and not read back, and changing them raises no change notification for the UI. The common part of a position should carry both values, round-trip them through XML and report changes like its other properties.

PositionCommon holds what applies to the whole position: design code, unit case, product, number of equal columns and a comment. Each property goes through SetValue with its name, so changes surface as "Common.Name". GetXMLValues appends each field with ValueString, and SetXMLValues reads each field back with ReadValue, passing the current field as the default. The class implements only ICommon, so an HDB-S consumer asking for the support type or the shear reinforcement input type has nothing to ask. The position is being extended to carry HDB-S parts alongside the stud rail ones, with IsHDBS following the unit case, so the common part has to serve both families.

I add two fields, m_supportType of Contracts.HDBS.ESupportType and m_shearReinforcementInputType of Contracts.HDBS.EShearReinforcementInputType. I expose them as properties that implement Contracts.HDBS.ICommon next to ICommon. I could instead create a separate HDBS common part, the way Geometry, Loads, Material and AnchorConfig get their own classes. But these two values sit at the same level as design code and product, and there is one Common per position. A second common object would duplicate notification wiring and XML nesting for two enums. Implementing both interfaces on the same class keeps "Common.SupportType" and "Common.ShearReinforcementInputType" under the existing prefix.

Edge cases are about existing files. XML written before this change has no SupportType or ShearReinforcementInputType nodes. Because ReadValue gets the current field as the fallback, those files leave the enums at their initial values, which is each enum's zero member since I give no explicit initializer. I should check that the zero members are sensible defaults. For stud rail positions the values are simply carried along unused. Setting the same value again should not notify, and I rely on SetValue to handle that as it does for the other properties. The class summary needs a line saying these two are HDB-S inputs.

A test should set both properties, write the XML, read it into a fresh PositionCommon and compare with Equals. It should also check that reading XML without the new nodes keeps the defaults, and that setting each property raises the expected property name.